The pieces of the ShipStation order export service no longer agree with each other. The method that pre-loads everything an export needs still builds the old data holder, with its old property names and old helper calls. Other parts of the same partial class already expect the shared export context, the renamed helpers and the version adapter for warehouse lookups. Because of this mismatch the service does not hang together. Please bring this part in line with the rest, without changing what data is loaded or how the export behaves.

PrepareOrderExportDataAsync loads order items, products, addresses, customers, notes, discounts, gift card usage, reward points, warehouses and the primary store currency in bulk. It returns them in an OrderExportData object with names like OrdersItemLookup, ProductsList and CustomersList. Elsewhere in the class, GetOrderItemsDataAsync now takes an OrderExportContext. The preview code calls ConvertOrders, GetStoreIdAsync and GetXmlOrdersDataAsync. So this preparation step is the part left behind, and whatever consumes its result probably won't match.

I'll change only the names and leave the bulk loading alone. The method returns OrderExportContext, and each lookup goes into the property that type uses: OrderItems, Products, Customers, OrderNotes, OrderDiscounts, GiftCardUsageHistoriesByOrder, RewardPointsHistoryToOrders, and ShippingBaseWeightIn and ShippingBaseWeightOut for the weight pair. I could add a thin wrapper type, or keep both types and map between them. That would leave two names for the same thing, and the rest of the class has already settled on one. The method keeps its name, because its callers still use it.

Three calls move as well. Warehouses now come from _nopVersionAdapter.GetAllWarehousesAsync instead of _shippingService. The weight defaults come from GetMeasureWeightRatioAsync. The per-order dates come from GetProductOrderDatesAsync and go into OrderLastModifiedDate. That last one needs care: the old helper name said "created" dates, and the new property says "last modified". I still need to confirm that GetProductOrderDatesAsync returns what the consumers of OrderLastModifiedDate expect, and check what the adapter returns for warehouses. The current code maps those warehouses by Id and Name. The condition for loading warehouses stays the same: IncludeWarehouseLocation, or ProductWarehouse as the requested source. The currency code still falls back to an empty string.

The first check is that the whole partial class compiles against the one context type. After that, a test should export an order with warehouses enabled and check the warehouse names, the weight conversion values and the currency code. It should also check that discounts, gift cards and reward points still reach the items built from the context. Output should match what the export produced before.